The calibration tests set up their own config isolation by redirecting the config location to the test run's folder. That isolation should be handled in one place for the whole test assembly, not by this one test class, so there is a single source of truth.

Right now CalibrationTests carries a [ModuleInitializer] method, IsolateConfig, that sets XDG_CONFIG_HOME to TestApp.DataHome. Its comment says the aim is to keep calibration files under the test run's folder rather than the user's. A module initializer runs once for the whole test assembly, though, so its placement here is misleading: any test depending on isolated config is quietly relying on this class. Probably the isolation belongs with TestApp, or another shared setup point, and it likely already exists there or is moving there. That needs a look before I delete anything, because otherwise calibration files could end up in the real user config.

Once this initializer goes, the System.Runtime.CompilerServices import has no other use, so it goes too. The calibration assertions and the Pose helper stay as they are. What a test should still pin down is that XDG_CONFIG_HOME points at TestApp.DataHome before any calibration save or load runs. I'll also check that nothing else in the assembly sets this variable twice or in a conflicting way.